The Add Players page never shows its Close button when it is opened modally. This leaves users with no visible way to dismiss it. The button should appear whenever the page is presented on the modal stack, and only once. It should not appear when the page is pushed normally.

Right now the constructor checks `this.Parent == null && this.Navigation.ModalStack.Count > 0` and adds the Close toolbar item only if that holds. But at construction time the page has not been pushed anywhere yet. Its Navigation probably does not reflect the stack it will land on, and the modal count describes whatever was already open rather than this page. So the check runs too early and can fail even when the page ends up modal. It may also pass for a non-modal page while some other modal is open.

I'll move the check into an Appearing handler and test whether `ModalStack` contains this page, which asks the real question at the point it can be answered. Appearing fires every time the page comes back into view, so a `closeAdded` flag keeps the item from being added twice. The Close command stays as before. A test should present the page modally and expect exactly one Close item after repeated appearances, and push it normally and expect none.